The extension helpers that return the table name of a record type and the column name of one of its properties still throw NotImplementedException. Code that builds SQL from record types needs these names. An unknown or non-column property should fail with a clear message.

Today NomTable and NomChamp throw NotImplementedException, so any caller that builds a query from a record type fails. The new per-type model now reads everything once by reflection and caches it per type. It holds the table attribute and its name in sNomTable, and it has a lookup from a property name to a column. I want both helpers to use that model. Reading the attributes again here would give a second copy of the naming rules.

NomTable just returns sNomTable. A type with no table attribute already makes the model throw InvalidOperationException, so I leave that error as it is. NomChamp takes sNom from the column found by RecupererColonneParPropriete. That method probably returns null when the property is not a column, so I turn that case into an ArgumentException that names the property and the type. A test should check both names on a sample record type, and the exception for a non-column property.